The flag that tracks whether the energy bar's full-energy hide has started is named `unshowStarted`. The name suggests the bar is already hiding, when it only means a delayed hide is pending. It should be renamed to say that clearly. Saved scenes must keep their stored value.

In the update logic, once `firstDelayShowDone` is true and `ReturnCurrentEnergyPercentage()` equals 1, the code sets `unshowStarted` and starts `UnshowUI(unshowDelayTime)` through `UnshowUICoroutine`. Any other state clears the flag and stops that coroutine. So the flag really means "a delayed hide has been queued and may still be cancelled", not "hiding has begun". The name `unshowScheduled` fits that meaning, and the comment above the block gets the same wording.

The field is serialized. It already has `[FormerlySerializedAs("memoryVariable")]`, and I keep that attribute so older serialized data still maps. I'm less sure that renaming it again keeps data saved under the name `unshowStarted`. That probably needs an extra `FormerlySerializedAs("unshowStarted")`, which I need to check before relying on it.

Behaviour does not change. The checks, the coroutine start and stop, and `unshowDelayTime` all stay as they are. I still need to search for any other place that refers to the old name. A test should pin down that the hide is queued once at full energy and is cancelled when energy drops below full.